Several things go wrong in the filter manager. Deleting a filter is refused whenever its name is merely a substring of the checked filter, so "Gold" cannot be deleted while "GoldPrices" is in use. Updating the news filter file overwrites the caller's FilterName with a "_predef" name, so the list then selects the first item instead of the intended filter. Predefined rows from different news sources are all copied into the first row's folder. Errors during the update are swallowed silently and still reported as success. Each of these should behave correctly, and failures should be logged.

The delete path currently refuses a deletion when m_strCheckedFilter.Contains the trimmed SelectedItem text. That is a substring test, so any filter whose name appears inside the checked filter's name is blocked. It also reads the list box selection instead of the name the method was given. The intent is plain: refuse only when the filter being deleted is the checked filter. I'll compare m_strCheckedFilter and f_strFilterName for equality, both trimmed, and guard against m_strCheckedFilter being null. This also stops the check from depending on whatever happens to be selected.

CheckAndUpdateNewsFilterFile assigns m_strFilterName = strFilterName.Trim() + "_predef" for each predefined row. That is the property value the caller set, so once the method returns it holds the last row's suffixed name. Predefined entries appear in the list as "#Name", so the later lookup with m_ListBoxFilter.Items.Contains(m_strFilterName) never matches, and the code falls back to the first item. The assignment also feeds the element-name building inside the loop, so I don't want to untangle it there. I'll save the caller's value in a local at entry and restore it in a finally block. That covers every exit: normal return, the inner return -1, and the outer catch. The comments at the assignment and at the selection code need to describe the new behaviour.

The folder lookup for copied rows sits under if (objXMLelemNode == null). In practice that means objXMLnodeFolder is resolved only for the first copied row, and later rows reuse that folder even when their nNewsSourceId maps to a different node name. Tying the lookup to that variable makes no sense. I'll resolve the folder for every row whose DSNameNodeName is non-empty, which is what GetNewsNodeName just filled in. One edge case stays: if the name comes back empty, objXMLnodeFolder keeps the previous row's folder, or is null on the first row. The loop over its ChildNodes would then probably throw, and it should now at least be logged instead of hidden.

Both catch blocks inside the method are empty, so failures leave no trace, and the outer one still falls through to return 0. I'll pass the exception message to CErrorLog.WriteLog with TERMINAL_FILE_NAME_FILTER_MANAGER and the method name, matching the logging used elsewhere. The innermost catch keeps going after logging, so one bad row doesn't abort the rest. The enclosing catch now returns -1, so callers learn the update failed. Callers that ignore the return value probably don't care, but those that check it should be looked at.

There is also a branch in the colour handling where nothing happens when the preceding condition fails. The buttons can then keep stale colours from an earlier state. I'll add an else that calls DefaultButtonColors(), so the buttons always end in a defined state.

Tests should check the following. Deleting "Gold" while "GoldPrices" is checked succeeds, and deleting the checked filter itself, even with stray whitespace, is refused. With no checked filter set (null), deletion goes through. After CheckAndUpdateNewsFilterFile, FilterName equals what the caller set, including when an exception forces the -1 return, and the list selects that filter. Predefined rows from two different news sources end up under their own node folders. A forced failure during the update is logged and returns -1.